From the infinity dungeon ranking popup, pressing a ranked lord's visit button should take the player to that lord's lobby. Today this flow is either broken or untested. When the visit succeeds, the ranking popup should close and the player should land in the visited lord's main lobby. Leaving the visit from there must return the player to normal, non-visiting mode, with nothing stuck open.

The existing test opens the infinity ranking popup and checks that the elements list the lords in order, reading uiLordNickName from each DungeonInfinityRankingElement. Each element also has a uiVisitButton. The visit flow should send VISIT_FRIEND and then GET_FRIEND_GUILD_INFO, like visiting a friend. The part I am unsure of is what happens to the ranking popup afterward. It probably stays open over the visited lobby, or the visit mode is left set, so the player cannot get back cleanly. I plan to reuse the friend-visit path rather than write a second one, so the ranking visit ends in the same MainLobby visit state. The other files still need a look to confirm how the handler closes the popup.

The test should pin down four things. Clicking the first element's visit button issues VISIT_FRIEND, and the server replies with lord info. GET_FRIEND_GUILD_INFO follows. After that, DungeonInfinityRankingPopup is no longer open. Finally, pressing uiButtonFriendLeave on MainLobby restores GUIManager.instance.visitMode to VisitMode.None. I can reuse MailTests.Press for the leave button. Each Server.Reply must be asserted true so a missing request fails loudly.